When the share-with list of an element is edited from this toolbar, the change is not written back to the store. Each edit should be saved, but a rapid run of edits should not cause a write for every one. Only one save should happen, after the edits settle.

Today the toolbar keeps its share-with state without ever persisting it. Nothing commits the element when its list changes, so edits can be lost. I don't want to call CommitChanges on every change, because a user toggling several contacts in a row would then trigger a store write per click. My plan is to debounce with a lazily created System.Windows.Forms.Timer, restarted on each change. Its Tick handler stops the timer and then commits. A WinForms timer ticks on the UI thread, which fits since Element belongs to the control. On tick, Element may not be a BaseContentClass, or it may not be saved yet (ID not greater than 0). In either case I skip the commit rather than creating a record. I also need a using static for AlriTia.Extra.More.

The interval setting and the calls that restart the timer from the list-change handlers still need checking. So does disposing the timer with the control. A test should pin down that several quick changes produce exactly one CommitChanges call, and that an unsaved element produces none.